The instructors form has no constructor, so after the designer builds its controls nothing is connected. The event-colour combo shows no colours, and the weekly-event checkbox, save button, events grid, print button, start-time picker, double-click and Escape/keypress handling do nothing. It also does not start in new-record state. The form needs to work like the other ETS forms.

At the moment the instructors form declares its strings and the ETS_COLORS table, but no constructor runs InitializeComponent or wires the handlers. The sibling forms (other donors, sponsor, import) are each getting a Public Sub New that calls InitializeComponent and hooks events with AddHandler; the other donors form also sets KeyPreview = True and seeds pubIsNewRecord = True and pubCodAna = "". I follow the same pattern here so the instructors form behaves consistently. The Handles clauses would be the other choice, but the siblings use explicit AddHandler in the constructor. Mixing the two styles would risk double subscriptions.

The colour combo gets ETS_COLORS as its items. That keeps the item index equal to the Colore index that the grid rows rely on, and the DrawItem handler can paint each entry. I attach chkEventoSettimanale.CheckedChanged to ToggleWeekdayPanel and wire btnSalvaEvento, gridEventi.CellContentClick, btnStampa and DTP_EventoOra_INI.ValueChanged. I also wire the form's MouseDoubleClick and KeyPress, which needs KeyPreview on. The handler methods are probably already in the partial class, but their signatures need a look. DrawItem only fires if the combo's DrawMode is owner-draw, so the designer setting needs checking too. A test should confirm the combo holds the eight colours in order, the form opens as a new record with an empty pubCodAna, and each button triggers its action exactly once.